The comments above the conditional `OTHER_VERSION` blocks point readers to sibling pieces of `CodeFormatter` by bare numbers such as "CodeFormatter.2.cs". Those numbered names say nothing about what each piece holds, so finding the real declaration is slow. The references should use descriptive file names instead.

Inside `CodeFormatter`, two `OTHER_VERSION` blocks carry comments pointing elsewhere. One says the `Container` union's attributes (Serializable, SumType mapping, NoEquality) live on its piece in CodeFormatter.2.cs. The other says the `_tag` field is declared there. The sibling partial files are being renamed after their contents, so these comments have to name the same piece by its new descriptive name. I think the piece that holds the union attributes and `_tag` is best called CodeFormatter.ContainerResolution.cs. Only the comment text changes. The conditional guards, attributes and the `_tag` declaration stay exactly as they are, so compiled output cannot differ.

The same renaming reaches other files. The module-attribute note now points to CodeFormatter.ContainerCases.cs. References to CodeFormatter.36.cs become CodeFormatter.LineSplitting.cs. NodeCardFactory's .5 and .7 references become NodeCardData and ButtonHandlers. I should still search the project for any leftover numbered references. There is nothing to test beyond a build that confirms the conditional code is unchanged.